Saving a game and loading it back should give each resource the same maximum storage cap that the running game had. The round-trip test checks steel, camera, crew and buildings, but it never checks the storage caps. A mismatch here could go unnoticed and change what players can store after a reload, so the test should catch it.

The save/load round-trip test starts a new game and draws a tunnel between the hub and quarters. It records the steel amount, crew count, building count and world state, then saves and reloads. After that it checks that MainScene is active, that loadedFromSaveFile is true, and that those values match. Nothing compares resourceController.allResourcesMaxStorage across the reload. The caps are probably derived from or stored alongside the buildings, so a bug in either path would break them without anything failing.

I'll snapshot allResourcesMaxStorage with ToArray next to the steel capture, before saving. Copying matters because the live collection might be mutated or replaced during load. Then I'll assert element-wise equality right after the steel check. That compares every cap in order, which is stricter than a sum or a single resource and catches a cap being reset to a default. The test should pin exactly that: after load, each cap equals the value the new game had.